When a loyalty card holder (ISAK) makes a payment on its own, with no sales bill and only a cash or bank document such as a KP, nothing usable reaches the ISAK side. The transaction data is built only from the bill, so a bare payment gives no contractor and no transaction row. Saving a transaction for a payment alone should record it in ISAK under the card's contractor, with the document's number, date and amount and with no lines and no points. This matters so that card holders' payments show up in the ISAK history like their bills do.

The stored procedure spISAKDaneTransakcji builds the ISAK transaction from a DSR bill. The contractor comes from DSR_KONID, and the RAN row (number, date, value, points) is selected from DSR_DokumentySprzedazyRachunki for @DSR_ID. When _ZapiszTransakcje is called with a bill of 0 and only a DKB id, neither select finds a row. So the contractor stays empty and no RAN row is produced, even though the procedure already receives @DKB_ID.

I want to keep the bill path untouched and add the payment path alongside it. A second assignment of @KON_ID from DKB_KONID, guarded by @DSR_ID = 0, lets a real bill still win. A UNION ALL branch on the RAN select returns the DKB row: its id, DKB_NrDokumentu, DKB_DataDokumentu and DKB_Kwota, with @Punkty. With no bill there are no lines, so @Punkty should come out as zero, though I should confirm how it is initialised. The @Linie table stays empty and no RAL rows go out. I prefer this to a separate procedure because the caller and the ISAK write-side stay the same. Only the source rows differ. The header comment gets a sentence saying that a payment alone is its DKB row.

Edge cases. The guard must stop a DKB id passed together with a bill from producing a second RAN row. A DKB with no contractor would leave @KON_ID null, which is probably the same outcome as a bill without one.

The test should seed one KP payment: DKB 9, number 4, 35.00, on point of sale 5. It needs the KP document kind, a cash payment form, and a contractor group and type if they are missing. It also reuses the existing DodajRachunek setup, which probably creates the K1001 contractor. Then it calls _ZapiszTransakcje("K1001", 0, 0, 9, ...) and reads the RAN row back from the ISAK database by the id at the end of the returned string. It checks number 4, value 35.00, points 0.000 and status 0.